Printed receipts and invoices sometimes lose text: characters are cut off at the edges of the layout rectangles, especially with fixed-width fonts or wider glyphs. Every printed field should appear in full, even when it slightly overflows its box, so documents stay legible and complete.

In this print routine the three formats sj, sl and sd are built with a plain StringFormat constructor, then given centre, near and far alignment. When DrawString gets a layout rectangle, GDI+ clips anything that falls outside it by default. If a measured string is a little wider or taller than the box the routine computes, the overhang simply disappears from the page. That probably happens with the rectangles derived from YY, XX and px and the length-based height arithmetic. Widening each rectangle would mean retuning many hand-set coordinates. Passing StringFormatFlags.NoClip to the constructor keeps the alignment and wrapping behaviour and only lets overhang render.

The same pattern exists in the sibling print routines of StampaDocument, so their formats need the same flag for consistency. Those routines also compute a row count from name length divided by a constant, and that count can be zero for short names. It should be floored at one there, so the offset never advances by zero. A test should print short and long item names and confirm that nothing is truncated.